The logger writes three fixed-text event entries: critical alarm acknowledge, ballast serial communication failure and lamp strike failure. Their codes are taken from ErrorCode members named in an older style (AlmAcknowledge, AlmBallastSerialComm, AlmLampStrikeFail). The ErrorCode names are being brought in line with the reworked error-code and message table. These entries need to keep compiling and keep logging the same padded numeric code and the same text, so existing logs and the IMB log viewer read them as before.

Each of these logging methods builds a dictionary with logtype, severity and message, then calls Log. The message is the integer value of an ErrorCode member, formatted with the invariant culture and left-padded with '0' to four digits, followed by fixed English text. The comments say this text deliberately does not come from m_errorStrings. The enum members it uses are being renamed to descriptive names: ErrorAcknowledged, BallastCommunicationFailed and LampStrikeFailure. So the only edit needed here is to point at the new member names. The severities stay as they are (Info for the acknowledge, Error for the other two), and so do the message strings. I am not switching to the message table: the fixed text exists on purpose so these entries do not depend on the resource table.

The main risk is the numeric value. If a renamed member ends up with a different integer than the old one, the padded code in the log changes without any visible sign. I still need to check in the enum that each new name keeps its old value, and search the rest of the project for other uses of the old names. A test should log each of the three events and pin down the exact message string, the four-digit code plus the text, and the severity.